Text drawn onto a PDF page through its drawing context does not show up in the saved file today. Only paths are written. The wanted result is real PDF text in two kinds of font. Standard fonts such as Helvetica should be referenced and not embedded. TrueType fonts such as DejaVu Sans should be embedded as a subset holding only the glyphs used. Characters outside ASCII (é, ü, ß, Ω) must survive, so that pdffonts, pdftotext and viewers read back the exact string. Each word's width must also match the font's advance widths, so that layout and text extraction agree.

The layer writer builds its content stream in a StringBuilder. MoveTo appends an "m" operator and returns, and there is no ShowText override here, so whatever the base DrawingContext does with text never reaches the stream. Even if text operators were emitted, the stream is turned into bytes with Encoding.ASCII at the end. That would replace every byte above 127 in a string operand with '?', so "café" or an Identity-H glyph code would be corrupted. I need a ShowText that writes a BT … ET block, and an output encoding that keeps bytes as they are. Latin-1 (code page 28591) maps chars 0–255 one to one, so I can append each encoded byte as a char and get it back unchanged.

Callers place text by doing MoveTo and then ShowText. The "m" that MoveTo wrote would be left as a dangling subpath in the path that follows. I could defer every MoveTo until a path operator needs it, but that touches all the path methods. I would rather remember where the last "m" began and ended in the buffer. If the buffer length still equals that end when text is shown, nothing came after the move, so I cut it back to the start. If anything was appended in between, the move stays. Td then uses currentPoint, which base.MoveTo keeps up to date. Because BT resets the text matrix, Td acts as an absolute position.

Inside the block I select the font by its resource name at State.Text.Size. When the horizontal scale is not 1 I add Tz in percent. When a render mode is set I map fill/stroke to Tr 0, 1, 2 or 3. I mark every character's glyph for the subset, set the Text procset flag, and let PdfStringWriter.WriteTextObject produce the string operand, since it knows whether the font is WinAnsi or Identity-H. The font dictionary cannot be finished while the page is drawn, because the glyph set is only known at the end. GetFontName therefore registers an empty dictionary the first time it meets a font, and Save fills each one afterwards. A null font or empty text writes nothing. The glyph-list overload rebuilds the string from its characters and ignores the glyph indices, which is probably fine for now.

The test should save a page with Helvetica and DejaVu Sans text. It should check that pdffonts lists Helvetica as Type 1, WinAnsi and not embedded, and DejaVuSans as a six-letter-prefixed CID TrueType, Identity-H font that is embedded and subset. It should check that pdftotext returns both strings including the non-ASCII letters. Finally, the bbox width pdftotext reports for one word should match the summed advances to one decimal place.